The test harness sets up a separate layout of fields of its own, so the tests do not play through the example's real scenes and prefabs. Now the example lays out the whole map itself, and the tests should walk that map. The harness also needs a few more ways to drive the game. Tests must be able to go back to the title and load the same save into a field again, the way the hint screen's title button leads. They must be able to hold a swipe in a direction for a set time. And the wait for a field should only end once the player stands rather than falls. Without these, tests of persistence, blocking and falls cannot be written cleanly.

Today the base test class resets the engine and the game statics, points persistentDataPath at a fresh temp folder, and then calls both Assets.Register and Fields.Register. The second call brings in a field layout of the tests' own, on top of the example's assets. The example's Assets now builds the full map, with 26-wide fields and falls landing at y = 1, so the tests' own registration should go. Tests then run in the example's layout, and the class summary should say so. Some existing expectations will shift with it. For example, the fall from 8_2 now lands in 8_7 rather than 8_1.

LoadIn currently sets CurrentFieldKey, marks the prologue as ended, runs the optional save callback, clicks LoadGameButton and runs 4.5 s. I want a Reload that returns to the title and loads again, to check what survives a death or a restart. The load part of LoadIn needs to be shared, so I move the field-key assignment, the click and the run into a private Load helper. Setting the key after the save callback is fine, since the callback only sets flags. Reload fires GameManager.OnSwitchEvent with TITLE and FADE_FAST, which is the same path the hint's title button takes. It then runs until the active scene is "Title" and the switch animation has ended, and only then calls Load. That needs UnityEngine.SceneManagement and Brimelin.Enum. I drive the real event rather than re-booting, because Boot would start from a fresh engine and skip the path I want covered.

WaitForField currently waits for the controller, the end of the switch animation and touch control. In the example's layout, a field reached by falling gives control back while the player is still in FALLING. A test that moves on at once then misreads positions. So I also wait until PlayerController.CurrentPlayerAnimType is not FALLING. The edge case is a field where the player never lands. RunUntil would then fail with its "not reached" assert, which is the right signal.

Tests also need a held swipe to check that blocks stop the player, such as the hand in 5_5_5 or HandBlock before the hole to field 6. The prologue test already writes the press, move and release by hand from screen centre. I fold that into a Swipe helper: press at (540, 960), one frame, move by direction times 60, run for the given seconds, release, one frame. With Vector2.right and 0.3 s this matches the old inline steps exactly, a 60-pixel move right from (540, 960) held for 0.3 s, so that test keeps its behaviour.

The tests should pin down that a swipe into HandBlock leaves the player IDLE when it is enabled and FALLING when it is not. They should check that the player in 5_5_5 stops short of the hand, and that field-to-field waits hand back a standing player.